The web-service repositories each keep the cache they were built with under a different private name. This product-group repository calls it `dmg`, and others call it `edv`. Every handler reads context GUIDs, the source and the send channel through that reference, so the mixed naming makes the repositories hard to compare side by side and easy to get wrong when one is copied into another. I want all of them to reach the cache through one consistently named member. Subscriptions, logging, the forward-to-server decisions and responses should behave exactly as they do today.

Today this product-group repository stores the injected cache in `dmg`. The constructor assigns it and attaches four handlers to `dmg.Context.WebPrdGroup`: OnReadResponse, OnSync, OnDeleteRequest and OnSaveRequest. Dispose returns early if the instance is already disposed. Otherwise it detaches the same four handlers and sets the static `ClientSyncDoneResponse` to null. Every handler uses `dmg` for something. They log with `dmg.ContextGuid`. The read-response and save-request handlers decide `send2Server` from `dmg.Source == ENSource.NornevelCalc`. The sync and save-request paths push packets out with `dmg.SendData`.

The problem is only naming. Sibling repositories hold the same kind of object as `edv`, and the product-group, cus-title and depot repositories are all moving to a single `Cache` member. I want this file to match so that every repository reads the same way. `Cache` is probably a shared member on the common base now, not a per-file field. Before I finish I need to confirm where it is declared, so that this class does not also keep a stray `dmg` field that hides or duplicates it.

I am choosing a straight rename of every use over two alternatives. One is a thin alias property that forwards to `dmg`. The other is renaming only the constructor and Dispose. Either would leave two names pointing at the same object, and Dispose must unsubscribe through exactly the reference the constructor subscribed through. A partial rename invites a mismatch, where handlers are attached to one context and detached from another. Keeping the whole file on one name removes that risk. It also keeps the assignment ordered before the first `+=`, which every handler depends on.

I am deliberately not changing behaviour here. In a sibling file the log part moves to a more specific enum value. In this file the calls keep `logPart: LogPartEnum.WEB`, the existing log messages and the null-conditional counts. The sync handler still decides `send2Server` from `e.Connection.Source`, while the read and save handlers use the cache's own source. The comment in the sync handler says "the other handlers check dmg.Source instead", so I update that text to the new name. Otherwise the comment would point at an identifier that no longer exists. The Persian error-log message stays as it is.

There are edge cases to keep in mind. If the constructor throws partway through subscribing, the catch only logs. The instance may then hold the cache with some handlers attached, and that does not change. The early return on `IsDisposed` in Dispose still guards a second detach. The repositories not covered so far also have to move from `dmg` or `edv` to the same member, or the build will break wherever the old field disappears. I need to grep the whole project for remaining references, including ones in comments.

A test should pin down a few things. After construction, raising each of the four WebPrdGroup events reaches this repository. After Dispose, raising them no longer does. The sync-done packet and the save-request read response are sent through the same cache instance that was passed in. Log entries carry that cache's ContextGuid. With the cache source set to NornevelCalc and to something else, the read and save handlers pass the matching `send2Server` flag, and the sync handler still follows the connection's source.